The HizliSatis member of EnumCommerceTransactions is redundant because it is only an alias for Satis, and it is being dropped. The branch-transfer button in the main form must keep opening the sales-and-buy form with the same transaction type, still guarded by the stock-transfer authority.

Right now btnBranchTransfer_Click checks UserAuthorityEntity.StokTransferiYapma, then opens FrmSalesAndBuy with EnumCommerceTransactions.HizliSatis and id 0 as an MDI child. In the enum, HizliSatis is declared as equal to Satis, like SalesBill, SalesInvoice and the other aliases. So the form already gets the Satis value. Once the HizliSatis alias goes away, this reference would stop compiling. The least surprising fix is to pass Satis directly and update the summary comment to match. The runtime value stays exactly the same, so nothing changes in how FrmSalesAndBuy behaves.

I could point it at a different alias such as SalesBill, but Satis is the base name those aliases all resolve to. Using it avoids tying the button to a name that might be pruned next. Other code may still use HizliSatis, so I'll search the project for every remaining reference before dropping it. A useful check is that clicking the button with the authority still opens the form with the Satis value, and that without the authority it returns early.